The client library cannot yet do most of what a person's client needs beyond logging in and reading options. There is no way to fetch the files of a get from the server, to check files out or undo a check out, to change one's password, to cloak or uncloak a folder, or to read and set the address notifications are mailed to. Client operations need all of these through the existing connection object, with the session's cookies and login token going along, so that get, check out and the user's settings work end to end against a real server.

The connection class today holds the SOAP proxy in Svc, the session cookies, the login token and the URL base, and offers thin wrappers such as SetUserOptions that pass straight through to the service and return its status. It already knows the name of the cookie the upload and download pages read the token from. It has nothing for the download page itself and no wrappers for the check out, password, cloaking or email methods the client operations layer now wants to call. The service proxy is gaining those web methods in another partial class, so what the connection lacks is the thin layer on top.

The file contents cannot come back over SOAP: the download page streams, for each file, a stream header and its data, and with a CRC flag each file's CRC-32 follows its data. I want a plain HTTP GET against the URL base plus the download page name, with the download ID as a query parameter. I'll give the page name and the parameter name constants beside AUTH_COOKIE_NAME, because they have to match the server's settings, and a test server has to answer at the same place. The ID goes through Uri.EscapeDataString so an odd character can't break the query, and "&CRC=1" is added only when the caller asks for checksums.

For the request to be accepted it must carry the same session as the SOAP calls, so I set its CookieContainer to Svc.CookieContainer rather than building a cookie by hand; that should carry both the server session and the login token. I also reuse the connection's proxy and the service's timeout so a get behaves like the other calls. I return the HttpWebResponse itself and leave reading and disposing to the caller, who knows how to parse headers and check CRCs; the caller also owes EndDownloadFiles afterwards, even when reading fails, which I expose as its own wrapper.

The other methods stay thin. ChangePassword is the one with state: only when the server reports status 0 do I replace _strPassword with the new one, so the stored password never drifts from the server's, which probably matters if the connection logs in again with it. Cloaking and uncloaking are two server methods; I fold them into one CloakObject with a bool, since callers naturally hold a checkbox state. Reading the email options uses ref parameters for the address and the diffs flag, mirroring the service. CheckOutFiles and UndoCheckOut take request arrays by ref because each response comes back in the same array.

I also make the class partial. It is already long, and the download and check out support may grow, so letting more members live in another file keeps this one manageable; whether anything else is moved now still needs a look across the project.

Tests should run a get against a local HttpListener that plays the server: BeginDownloadFiles prepares a VCDIFF delta from the base version the client asks for, the download page streams header and delta, and EndDownloadFiles closes it. That pins down the page path below the URL base, the query parameter name, the escaping of the ID, the CRC flag, that the cookies reach the page, and that the end call is made.